The speedrun report mode setting in debug settings is being reworked, and the Steam score code still checks it against the old Steam value. Whether a new best score is uploaded to the Steam leaderboard needs to follow the reworked setting, so that the code builds and reporting behaves as intended.

In SteamScore, after building leaderboardEntry from the score details, the code uploads only when Tweakables.instance.debugSettings.speedrunReportMode equals SpeedRunsReportMode.Steam. That upload uses KeepBest, so Steam ignores a score that is no worse than the stored one, and NewBestScore is not called. The report mode is moving to an enum nested in DebugSettings, and its values now describe what happens rather than where it goes. The value that matches "upload to Steam" is SendScore, so the check here becomes DebugSettings.SpeedrunReportMode.SendScore. Nothing else changes: the entry construction, the KeepBest behaviour and the callback path stay the same.

The comparison has to name the nested type, because the old top-level enum probably no longer exists. I still need to find every other use of SpeedRunsReportMode across the project, and check that the default value and any saved settings map to the new members as intended. A test should pin down two things: with SendScore set, a score is uploaded, and with any other mode, nothing reaches the leaderboard.